A program that starts background tasks on the TRIP server only hears that one has finished if the finish report happens to come with a reply to a transaction that is itself waiting for background tasks. Reports that arrive with any other reply are effectively lost to the application, along with the job id, status and success flag the server sends. I want one place on the session where an application can register to receive every finished-task result, whichever transaction carried it. The session should also offer its own cache of control objects.

The server can attach queued-message elements to any reply. Each one reports a finished background task and carries a description and a file name as child fields. It may also carry job id, status and success attributes. As far as I can tell, the only consumer today is a message provider that is also a TdbBackgroundTaskSink. It gets the message text and file name, and nothing else is told. So when a completion arrives with an unrelated transaction, the application never sees it. The id, status and success values are never surfaced anywhere.

I will give the session a settable JobResultSink and route every completion through one internal method, deliverCompletions, which takes the reply root and the transaction's provider. The per-transaction path stays. If the provider is a background task sink, it still gets AddCompletion and TaskCompleted for each entry. The session-level sink is told as well when it is not null. I prefer this to making every transaction's provider handle completions, because the whole point is that the receiver should not depend on which transaction the report rode in on. A single session-wide sink also matches how the session already holds its notification sinks.

The method first gathers the queued-message elements and only then removes them from the root. Removing children while walking ChildNodes would skip nodes. Taking them out also means later reply parsing does not trip over elements it does not expect. A missing description or file child yields an empty string, not a null. A completion without the job id attribute has no status of its own, so it gets the two-argument TdbJobResult with only text and file name, and it should not pretend to have id 0. When the job id is present but status or success is absent, they fall back to 0 and false. A null JobResultSink just skips that part. The task sink is still served in that case, which is why the null check comes after the task-sink call and not before.

I am also adding ControlCacheManager, created empty on first access and bound to this session. While I am in the class, I am folding the upload sink back into it. The other file currently reopens TdbSession as a partial class only to hold m_uploadSink and the lazy UploadSink property. Moving that here lets TdbSession stop being partial. The other file then keeps only the TdbUploadSink type itself.

Some things still need checking elsewhere. Every reply-handling path has to call deliverCompletions before it interprets the rest of the root. Any code that currently picks queued messages out itself has to be removed so completions are not delivered twice. TdbJobResult needs both constructors, TdbJobResultSink needs CompletedJob, and TdbControlCacheManager needs a constructor taking the session. The XpiNames constants for the job id, status and success attributes also have to exist.

A test should build a reply root with two queued messages, one carrying job id, status and success and one carrying only a description. Interleave them with an ordinary element. It should check that both are removed and the ordinary element survives, and that a background-task provider gets two AddCompletion/TaskCompleted pairs. The job sink should get one full result and one id-less result. With no job sink set, nothing should throw. Another case should cover missing description and file children giving empty strings.